The capture mode of Host.exe opens the image editor without knowing which model folder to use, so it cannot work against the host's model. The host should be able to pass the model folder when it launches capture, and the usage text should document this.

Right now the "capture" case parses X, Y, W and H from args[1] through args[4] and runs ImageEditor right away. Unlike the input/output modes, which take MODELDIR, it never sets DirectoryManager.ModelDirectory. So the editor probably runs with whatever default directory it has, not the one the host is working in. The fix is to accept an optional sixth argument and assign it to DirectoryManager.ModelDirectory before Application.Run. That has to happen before the editor is constructed, since the editor may read the directory during setup.

I'm making it optional (args.Length > 5) so existing callers that pass only the four numbers keep working. I'll add a trailing "/" when it's missing, because the other code probably concatenates file names straight onto ModelDirectory. A test should check three things: a path with a trailing slash is left unchanged, a path without one gets the slash, and omitting the argument leaves ModelDirectory untouched. The usage line also needs [MODELDIR] added to the capture form.